The crypto provider's method names describe file I/O, such as "ReadAndDecryptFileDotNet" and "EncryptAndWriteFileDotNET". In fact these methods only transform text in memory, and the casing of "DotNet" differs between the two names. Callers get misled about what the methods do. The names should match the text-in, text-out behaviour.

The interface comment says ICryptoProvider encrypts the local JSON caches, text in and text out, with a key derived from the user. CryptoProvider's methods take a string and key material and return a string. The actual reading and writing happens elsewhere: in this class, _localFileHandler's ReadTextFile and SaveTextFile do it around the crypto calls. So "ReadAndDecryptFile" and "EncryptAndWriteFile" overstate what the methods do. The "DotNet" versus "DotNET" suffix is inconsistent, and it leaks an implementation detail into a portable interface.

I'm renaming the methods to DecryptText and EncryptText. I'm not adding new methods or wrapping the old ones, because two names for the same behaviour would keep the confusion alive. The signatures stay the same. The rename has to land together across the interface, CryptoProvider and this caller. Any other implementers, mocks or callers of ICryptoProvider probably need the same rename, and I'll search the project for them. Behaviour does not change: DecryptText still returns null when given null. A round-trip test would pin this down: EncryptText followed by DecryptText with the same key material should return the original text. A second test should check that a null input to DecryptText yields null.